Sending an SMS through the Kaviyan web service crashes when the saved username, password, receiver number or sender number is missing (null), instead of going out with a blank field. Missing credentials or numbers should send empty values without throwing, matching how the SMS settings control already handles them.

Right now the request URL is built by calling Uri.EscapeDataString directly on user, pass, phoneNumb and phone. EscapeDataString throws ArgumentNullException on null, so any unset value blows up the whole send before the WebClient call. Sms_UserControl already has an encodeQuery helper that returns string.Empty for null and otherwise delegates to Uri.EscapeDataString. For non-null values it encodes exactly as before, so the URL those values produce stays the same.

Rather than copy that helper or wrap each argument in its own null check, I'll reuse it. That means encodeQuery has to go from private to internal so this class can call it as Sms_UserControl.encodeQuery. The note parameter stays on Uri.EscapeDataString for now, and its null case still needs a separate look. A test should check that a null user, pass or number gives an empty query value such as "login_username=" with no exception, and that non-null values are escaped exactly as they were.